Several test classes that need BO keywords each build the same three-column DataTable by hand (Property, DataType, Comments), call CreateBOKeywords, and check the result, each in a slightly different way. One class even has to patch KEYWORD data types afterwards with raw SQL. The copies drift, and the comment strings carry no meaning for the tests. I want one shared, compact way for a test to declare the keywords it needs as property/data-type pairs, with keywords left from earlier runs kept as they are, and failures reported the same way everywhere.

This DefineKeywords builds a DataTable with the Property, DataType and Comments columns. It adds nine rows of "family;object;property" paths with their data types and hand-written comments. It then calls BOKeyword.CreateBOKeywords and asserts on r.IsSuccess, passing r.Description as the message. Another test class repeats the same pattern with its own rows and a bare Assert.True. The meter export test goes through a Properties helper in another test class and then fixes two data types with UPDATE KEYWORD statements. That is three shapes of one operation.

I am adding a protected static helper to the shared test base next to Count. It takes params tuples of (Property, DataType), fills the table, puts a fixed "test" in every Comments cell, and calls CreateBOKeywords. It checks the Result with its own Assert() extension, so all callers fail the same way. The duplicates list is still received and ignored, because stored keywords are meant to stay. The comments only went into the table, so losing them should not change what the tests check. Passing the data type per pair also lets the meter test declare BUSINESSOBJECTCOLLECTION and BUSINESSOBJECT directly instead of rewriting rows with SQL.

One edge case needs care. Keywords kept from an earlier run are not rewritten, so a leftover row with an old data type would survive. That matters most for the meter keywords whose types used to be patched by SQL, and it still needs a look. In this file the nine pairs and their data types must stay exactly as they are. The bank and payment tests that rely on these keywords should keep passing unchanged, and that is the check.